The rule "HQ levels past the end of the raid loot cap table use the last entry" is written out by hand in several battle code paths. Every caller has to clamp the index itself. The lookup should live in one place so the paths cannot drift apart or forget the clamp.

Right now the clan-war loot branch reads `city.Config.Raid.LootCaps` and takes `RichDefender` from the entry at `Math.Min(hqLevel, lootCaps.Length - 1)`. The multiplier/cap routine does the same clamp on `rc.LootCaps` to pick `cap`. The storage-percent code elsewhere repeats it a third time with the defender's `HqLevel`. Three hand-written copies of one rule means a new caller can easily index the array directly and go out of range on a high HQ level. I'll put the lookup on the raid config next to the table, taking an HQ level, and move the "beyond the table use the last cap" comment onto it.

I considered clamping the HQ level once at the source instead, but hqLevel also feeds other tables such as storages. So the clamp belongs to this table only. Behaviour should be identical. An empty table would still throw, as it does today. Negative levels aren't guarded now and still won't be. A test should check that an in-range level returns its own entry, and that the last index and anything above it both return the final entry.